The 3D drawing code does not compile at the moment. Some of the namespaces it imports, such as AirTableModel, DigitalRuby.LightningBolt and VRMeeting.AvatarSDK, are not present in the project. A few draw events and command types it relies on are also missing. It needs to build again while drawing keeps working as before, including the pause when an avatar is touched.

The drawing class in namespace Draw3D imports AirTableModel, DigitalRuby.LightningBolt and VRMeeting.AvatarSDK. None of them resolve, so each one stops the build. I'll comment these imports out rather than delete them. Commenting keeps them visible for when those packages come back, and it matches how neighbouring files already handle their stale imports. That includes VRMeeting.Avatar, GoogleMeasureProtocol and Exceptions in other files, which get the same treatment.

There is a catch. The avatar-touch handler compares inEvent.touchState against AvatarCollider.TouchState.TouchStart, and that name probably came in through one of the removed imports. I'll fully qualify it as VRMeeting.AvatarCollider.TouchState.TouchStart so the pause logic keeps its meaning. Separately, the Draw3D events (start/stop drawing, colour select, close menu, eraser hotkey) and the grip and menu commands need defining, and the existing trigger command needs to become a Command with press callbacks, so the existing references compile. Whether anything else in this file depends on the commented-out namespaces still needs a look. A check should confirm that a TouchStart event still sets isPauseState and stops an active stroke.